A saved config with a date setting such as search:last-indexed does not load back correctly when the current culture differs from the one it was saved under. A culture that writes the day first, like en-GB, is one such case. Dates should round-trip regardless of the machine's culture, so configs stay portable between machines and locales.

The provider's save path writes a TYPE_DATE setting with setting.getDateValue().ToString(). The load path parses it with XPDateFormat.GetDateTimeInstance(DATETIME_SHORT, DATETIME_SHORT), which follows the current culture's short date and time patterns. Both sides therefore depend on the current culture agreeing, and the existing comment says as much. If a file is written under one culture and read under en-GB, day and month can swap. The value may also fail to parse and surface as a format error. I'd rather not make the writer culture-aware. I will pin the reader to the layout XPDateTime.ToString() is meant to produce, M/d/yyyy h:mm:ss a. I get the format instance with an invariant XPLocale and apply that pattern explicitly. It is worth confirming that XPDateTime.ToString() really is culture-invariant, since the fix relies on it.

In the round-trip test I already compare string forms of the saved and reloaded date. I'll add a reload under an en-GB CurrentCulture and assert equality with the original XPDateTime. The culture is restored in a finally block so other tests aren't affected. The comments on both save and load need updating to describe the fixed layout.